The sci-fi door misbehaves in two ways. Any collider leaving its trigger closes it, so a crab walking out slams the door shut while the player is still standing in the doorway. The panel also swings along an arc as it opens and closes, drifting sideways instead of rising straight up. The door should travel vertically and close only when the player leaves.

Right now ScifiDoor.OnTriggerExit stops the MoveDoor coroutine and starts it again toward _closedPosition plus VirtualPosition.position, no matter which collider left. So a crab or any other body walking out of the doorway closes the door while the player is still in it. I'll check other.tag == "Player" there, as I believe OnTriggerEnter already filters its collider. Inside MoveDoor the panel is moved with Vector3.Slerp. Slerp treats the start and end positions as vectors from the world origin and turns between them, so the panel follows an arc and its x drifts. The closer the door is to the origin, the worse this gets. Vector3.Lerp moves the panel along the straight line between the two points, which is what a sliding door needs.

The test puts a door at (1, 0, 0), close to the origin. Partway through opening for a tagged player, the panel's x must still be 1. An exit by an untagged crab must leave the panel fully open at (1, 3, 0). Only the player's exit should return it to (1, 0, 0).